When the host runs under Mono, the application fails at exit whenever the login dialog has shown a message box. The login form is left for the finalizer to clean up, and Mono's Form.Dispose then fails. The login window should be released properly so that the program exits cleanly.

Right now Main creates frmLogin with a reference to the shared Tools object, calls ShowDialog, checks LoginStatus and returns 1 if it isn't 1. Nothing ever disposes the form. A modal dialog closed by ShowDialog is hidden, not disposed, so the form lives until the finalizer reaches it at process exit. On Mono, if the login has raised a message box, Form.Dispose fails in that late, finalizer-driven path. That is probably because the windowing state it relies on is already torn down.

I'll wrap the form in a using block so it is disposed right after ShowDialog, while the message loop and toolkit are still alive. The early return 1 sits inside the block, so the form is disposed on a failed login too. A bare Dispose call after the check would miss that path. Nothing after the block uses oLogin. The code reads LoginName and ServerID from oTools, so disposing early doesn't change any behaviour. A test under Mono should cover both outcomes: a failed login after a message box, and a successful one that goes on to the main window. Each should exit without an error at shutdown.